The loadout screen's slot-assignment menu wires up its menu controller by hand. Every other menu is set up one shared way. This copy can drift from the others and miss setup they get. The slot menu should be built and behave like the rest.

Right now the slots menu in the loadout builds its own MenuController on slotsObject. It creates a "controls" child as the root and a "Selected" child as the selected marker, and it turns on selectControlsInSiblingOrder. The scene builder already has a Menu helper that takes a host object and a root transform and returns a MenuController. Repeating that setup inline means any later change to how menus are built will skip this one.

I'll replace the inline setup with a call to Menu(slotsObject, ...), still passing a freshly made "controls" child as the root. The menuList, enabled = false and slots.controller assignments stay as they are. I still need to check that Menu creates the "Selected" child under the host and enables sibling-order selection. If it does anything extra, such as adding another component or leaving the controller enabled, that also has to fit this disabled-at-start menu. A test should confirm the slots controller's root, selected marker, sibling-order flag and disabled state.